Several headless test classes for the game's menus each rebuild the same setup by hand. They start on a new device, wait for the saga map, mark the account as past the tutorial and the day's prompts, then load the main menu. Each class also keeps its own copy of the menu scene name and the profile accessor. The copies have already drifted: one sets a different tutorial flag, and another leaves out a prompt. I want one shared way to reach the menu with a known account state, so every test describes that state the same way.

Today GameRun gives its subclasses only the low-level pieces: RunUntilScene, NewDevice, scene cleanup and so on. LeaderboardTests, MainMenuTests and RewardCenterTests each declare their own Menu constant, and they and CustomizationTests each declare their own Profile property. Each then repeats NewDevice, Program.Start and a wait for OutGameSagaMapScene, tweaks the profile, loads RGScenes.OutGameMainMenuScene and waits for it. The tweaks differ. RewardCenterTests sets Profile.FinishedTutorialPartOne, where the others call RGTutorial_PlayerPrefs.SetIsFirstPartIsCompleted. CustomizationTests skips VisitedCustomization, apparently on purpose, and waits 60 frames where the others wait 120. SagaMapTests instead expects a fresh start to land on the menu directly. I keep that as its own helper and do not fold it into the saga-map path.

I'll move Menu and Profile up into GameRun as protected members. The opening sequence takes a callback that runs after the saga map is reached and before the menu loads, because that is the only point where every caller differs. I split the account state in two. PlayedOn covers the tutorial pref, today's minigame time and the prompts. MenuPromptsSeen covers only the four prompt flags. MainMenuTests needs the tutorial and minigame parts to vary by parameter, so baking them into the opener would not fit it. MainMenuTests' local OnlyTheTokenOfferLeft then becomes MenuPromptsSeen. CustomizationTests calls PlayedOn and then explicitly resets VisitedCustomization to false, so its first-visit case stays visible. GameRun needs the Tutorial namespace for the pref call.

RewardCenterTests now goes through the tutorial pref rather than the profile flag. Whether the reward center depends on FinishedTutorialPartOne still needs a look. CustomizationTests' new-device path now waits 120 frames instead of 60. Its restart path keeps its own wait. The existing tests, unchanged in intent, are what should confirm that each suite still reaches the same screens.